The formula-function evaluators still take their evaluation-state argument as the old ProxyBase type, even though the shared evaluation signature now uses TEvalState. FindHelper's AddSubscriber override and its TestOrderBy helper need to take the state as TEvalState so they keep matching the base signature and compile alongside the other functions being migrated.

FindHelper overrides AddSubscriber, which receives the token list, cell context, a BoxedCast, an evaluation-state object typed ProxyBase, and a TEvaluationId. It forwards everything except the BoxedCast to the static TestOrderBy along with its stored fields (Unmanaged, BlogUrlBox, Interfaces, SomeLocalTime, Registries). The state parameter is only passed through to argument gathering. Other function classes, such as LocalVarSig, the truncation function, and the date and text functions, are moving AddSubscriber, ReadResolution and private helpers like GetVarNames and TestHashed to TEvalState. So the base signature has probably changed, and this override must follow or it stops overriding.

I change only the parameter type in both signatures and leave names and bodies as they are. TestOrderBy has to change too because AddSubscriber hands AsDouble to it directly. Any other callers of TestOrderBy still need a look, along with whatever methods it passes Unsafe into, which should now accept TEvalState. The main check is that the project compiles. Beyond that, I want an existing evaluation test for this function to return the same results as before.